The equipment list that a party task's "go" opens shows the held equips by type in its tabs, but tapping a row does nothing. A player who lands there cannot inspect, strengthen or upgrade the equip they are looking at. Tapping a row should open that equip's information screen. A worn equip should open as it does from its wearer's own slot, with change, take-off and upgrade available. An equip that no hero wears should open for strengthening and gems only. After an upgrade from that screen, the row in the list should show the new equip.

Today EquipFrameWrapper builds a grid per equip type: weapon, helmet, armor and decoration. When an item changes it broadcasts UpdateItem to every grid, so rows can redraw themselves. Each row already has an OnEquipItemClick button, which the test can press. That click probably sends a message up the hierarchy to the wrapper, but the wrapper has nothing that answers it, so the tap is lost. I still need to confirm how EquipItem forwards the click and under what message name.

The information screen is driven by static state on EquipInformationFrame: viewEquip, OpenModel and ChangeEquipIndex. It also reads HeroInformationFrame.Hero for the wearer. The hero screen's own slots already set these before they activate the frame. So the least surprising fix is a ChooseEquip(EquipItem) handler on the wrapper that fills in the same state and then activates GUIFrameID.EquipInformationFrame.

I could always open the screen in OpenModeOnlyStrength, which would be simpler. But that would hide change, take-off and upgrade for a worn equip, and those are the actions a player most likely wants. I also don't want a new open mode when the existing two already match the two cases.

The handler looks up the wearer through DataSysWarrior.GetHero(viewEquip.heroId). It starts from OpenModeOnlyStrength and switches to OpenModeDefault only when a hero is found, so an unworn equip never gets a hero to change it on. For a worn equip I need the slot as well. I scan the five slots with GameLogicUtil.GetEquipId(wearer, i) and set ChangeEquipIndex to i + 1 where the id matches, because the index appears to be one-based. For this I need to import LittleEmpire2.GameLogic. One edge case deserves a look: if the wearer is found but no slot matches, ChangeEquipIndex keeps whatever value it had before. I expect the equip's heroId and the hero's slots to agree, but I want to verify that.

After an upgrade the row should show the upgraded equip. The response carries the new gid under the same equip id, through both the commonResponse update and newEquip. I expect that update to reach the existing UpdateItem broadcast, but whether it does is exactly what the test must prove.

The test is renamed, since the rows now open the screen. The config gains an equip_sword_2 of type 1 (gid 13000003) as the upgrade target. The test presses the sword row's OnEquipItemClick and checks that the frame is shown with EquipName "equip_sword". It then queues a g_equipUpgrade reply that turns equip 701 into gid 13000003, still worn by hero 501, and presses EquipInfo_Upgrade. It waits until the weapon grid's row reads "equip_sword_2". After that it closes the screen with CloseEquipInforMsg, waits until the frame is inactive, and switches to the helmet tab. The existing assertions still hold there: the helmet shows and no sword does. Finally the test presses the helmet row and checks that the screen names "equip_helmet". That confirms a later tap opens its own equip rather than reusing the earlier state.